The difficulty calculation in the enemy AI settings component is hard to read and tune. Its weights carry ordinal names like fourth, fifth and nineth, the running total is called leve, and the helper loops use i and v. Anyone balancing enemies has to trace each number to work out what it scales. I want the code to be self-explanatory, with each weight saying what it weighs, the total and the loop variables named for what they hold, and the explanatory comments updated to match. The computed level values and the gizmo drawing must not change.

The Level method starts from initHealth times a base weight of 2. It adds damage times one weight, the cell count of attackPattern times another when patternAttack is set, and (10 - maxWaitTime) times a third. When there is a bullet, it takes a damage term and a speed term, each scaled by bulletAmmount and split by the weight called fifth, and adds their sum times fourth. It then adds 12 or 10 per walkStep for Steer or Random movement, the moveDirections cell count times sixth, and finally levelModifier. All of this accumulates into a local called leve. Nothing about the behavior is wrong. The problem is that the names say nothing, and a designer reading "fifth" has to guess that it is the share between bullet damage and bullet speed.

So this is a pure rename. I'll call the weights after what they multiply: healthWeight, damageWeight, attackCellWeight, waitTimeWeight, bulletWeight, moveDirectionWeight, and bulletDamageShare for the split factor, because it behaves as a fraction and not a multiplier. leve becomes level. In OnDrawGizmos-style code, the walkPath loop variable i becomes offset, because the existing comment already says each entry is an offset from the previous point. In FieldAmmount, v becomes count.

I considered pulling these weights out as serialized fields or constants so they could be tuned in the inspector. The code invites that, but it would change the component's serialized shape and widen the scope. For now I'm keeping them as locals with the same values. I'm also leaving the existing spelling of bulletdamageGrouth, spawnrateGrouth and FieldAmmount alone. FieldAmmount is a method other code may call. The two Grouth locals are harmless to leave, and renaming them is probably a separate cleanup. The literal 12 and 10 step weights stay as they are too.

The comment on the split factor has to be reworded to use the new name, and it still says that at 1 the speed term is zero. The longer comment wraps onto two lines. The worked example in the summary (6 + 1 + 8 + 8 + 12 + 4 = 39) depends only on the values, which stay the same, so it remains accurate. Because every name is local, no other file needs to change. It's still worth a quick search to confirm nothing reflects on these names, though that seems unlikely.

A test should pin down that Level returns exactly the same value before and after for a few configurations: with and without a bullet, with patternAttack on and off, for each Movement value, and with a nonzero levelModifier. The documented example that yields 39 is a natural fixture. FieldAmmount should still count the true cells in a pattern.